The code generator for member overrides compares the target language against several differently named enum members: eLanguageTypeVB in this file, and VB_NET, LanguageVB and basVB in other parts of the TypeMemberOverride code. These names are inconsistent, and they probably do not all exist on ELanguageType, so the project likely fails to build or branches wrongly. Every VB check across the generator should refer to the same single VB member of ELanguageType. That way VB and C# output is chosen reliably, and the code reads consistently from file to file.

In this file, every language branch tests for VB through ELanguageType.eLanguageTypeVB. GetBodyString uses it to decide whether a non-empty default value gets a VB-style body. GetParamsString_Simple uses it to build the argument list, with bare names for VB and out/ref handling for C#. ParamTypeName checks CGenerateCode.mm_LangType against it three times. Those checks turn a trailing "&" into "ByRef" rather than "ref", strip "ref "/"out " prefixes for VB, and rewrite "[]" to "()". TypeName picks "Sub" over "void" for System.Void the same way. The sibling partial-class files each use a different name for the same value. That points to the enum having been renamed, or never agreeing, so at most one of these spellings can compile.

The fix is to settle on ELanguageType.eltVBasic everywhere and replace each VB comparison with it. I am not adding aliases or extra enum members for the old names. Aliases would keep the inconsistency alive, and the enum definition is shared. I still need to check that eltVBasic actually exists on ELanguageType and that no other file refers to the old names. That includes any comparisons against a C# member, which I have not reviewed. The other files also need qualification fixes, Globals.Utils and System.Windows.Forms. Those suggest namespace resolution is part of the same build cleanup.

The logic stays the same: only the enum member changes, and each Else branch still produces the C# form. A test should generate overrides for a method with a ByRef parameter, an array parameter and a void return. In VB mode it should expect "ByRef", "()" and "Sub". In C# mode it should expect "ref", "[]" and "void".